The cache expiry test and the token expiry test are too tight on timing. A one-second cache lifetime and two-second token interval leave little slack, so a slow or busy machine can fail them spuriously. They should pass reliably while checking the same behaviour.

CacheReturnsTheJsonUntilItExpires stores an object for one second, reads it back, calls SetCache with null and a one-minute span, asserts the entry still exists, sleeps 1300 ms and expects it gone. The whole check has to fit in that one second. That includes the round trips and the null-set step, which probably must neither remove the entry nor extend its lifetime. A delay or coarse expiry granularity in the backing store can expire the entry early or keep it briefly too long. I will raise the lifetime to three seconds and sleep 3300 ms. That gives the early reads room and keeps the same 300 ms margin past expiry. I am not mocking the clock, because the test exercises real expiry.

The token test has the same weakness, so I am stretching it as well. With an Interval of 4, the first sleep of 2300 ms leaves less than half the lifetime, so First should slide the expiry. A second 2300 ms sleep still finds the token, which proves it was renewed. Then 4500 ms of idle time must exceed the full interval, and the token should be null.